The boss 1 rocket script is hard to read and maintain. It is full of redundant casts such as `(float) 10` on plain literals. Its hit-detection code uses meaningless local names (`num`, `num2`) for the two axis distances. Its flash effect restores materials through hand-written index loops with duplicated locals. The other boss and rocket scripts are being brought to a consistent, readable style, and this one should match, especially the hit checks in the sibling rocket script. Gameplay must not change: same hit boxes, damage, flash timing and material swaps.

The script moves a homing rocket and spins its body each frame. Every second frame it runs `bullets_verefy`. That method measures the rocket's distance to fire objects, simple bullets and the player along the y and z axes. It applies damage when both distances fall under a threshold derived from `size`: `size * 1.5f` for fire and for the weapon-type-4 check, `size` for simple bullets and player contact, and `size * 2` on y alone for weapon type 3. It then flashes the renderers white for a few frames when `hp` changes. The logic works. The problem is how it reads.

The casts are the first thing to fix. `(float) 10` in the constructor, `(float) 0, (float) 0, (float) 10` in the `Rotate` call, and `(float) 3` for `flash` add nothing. C# converts int literals to float implicitly when assigning to float fields and when calling the three-float `Rotate` overload, so plain literals behave identically. I am leaving `this.flash = -1f` alone. It already has a suffix and is not a redundant cast.

The locals `num` and `num2` say nothing about what they hold. The sibling rocket script is being changed to `inp_x` and `inp_y`, so I will use the same names here so the two files can be compared side by side. The mapping must be exact. `num` always held the y-axis distance and becomes `inp_x`. `num2` held the z-axis distance and becomes `inp_y`. That pairing reads a little oddly, but it matches the sibling, and it matters that every condition swaps both names together. In each comparison, `inp_x` must take `num`'s place and `inp_y` must take `num2`'s. Otherwise a threshold could silently shift to the wrong axis. The weapon-type-3 branch only uses the y distance, so only `inp_x` appears there.

The flash block repeats the same loop twice. Each copy declares an index, copies `this.renderers` into a local array, caches its length, and loops to assign `white_mat` or `self_mat` while skipping objects named "ef". A `foreach` over `this.renderers` with the same name check says the same thing in one line. It visits the same elements in the same order. It also removes the shadowed locals `i`, `renderers` and `length`, which sat uncomfortably next to the field `this.i` used by the bullet loops. The old code assigned `this.renderers` to a `UnityEngine.Component[]` local, so iterating it as `Component` keeps the same element type and the `.renderer.material` access. I considered turning the bullet `while` loops into `foreach` as well. They drive the field `this.i`, though, and other code might read it, so I will leave those loops and `get_length` untouched.

Nothing else in this file depends on the renamed locals, since they are method-scoped. The flash counter still starts at 3, swaps to white on the frame it equals 3, counts down, and resets to `self_mat` at 0 before going to -1. The other scripts in the batch get the same kind of cleanup, but each stands alone.

Tests should confirm the behaviour is identical. A fire object within `size * 1.5f` on both axes should cost `10 + power_level * 2` hp and receive `enemy_collision`. A simple bullet just inside `size` should hit, and one just outside should not. Player contact within `size` should cost the player 10 hp, shift `screen_x` by 20 and cost the rocket 50. After a hit, every renderer except those named "ef" should turn white, then return to `self_mat` when `flash` reaches zero.